Every test class keeps its own private copy of the same `Fields` and `Code` helpers, so the copies can drift apart. Each change to them has to be made in many places. The tests should share one definition that every class uses without declaring it again.

In `SalesTests`, `Fields` turns a ParamArray of control-ID/value pairs into a dictionary. `Code` adds eight uppercase characters from a new GUID to a prefix. The same two functions are written out again, line for line, in the Service, MasterData, Receivables, Inventory, Payables and Purchasing test classes. `StartTests` and `AdminTests` have their own copy of `Fields`. `SalesTests` itself calls `Code` in `NewUserBrowser`. I want a public VB module next to `Browser` holding both functions. Module members are in scope without qualification, so the call sites keep compiling unchanged. That is simpler than a shared base class, which would mean touching every class declaration.

`AdminTests.Unique` uses six lowercase characters, not eight uppercase ones, so it stays where it is. I also need to check that `StartTests` keeps its own code-building function and that it doesn't clash with the module's `Code`. The whole suite should compile and the existing tests should still pass. That confirms nothing now resolves to a different helper.